Dragging a docked pane by its caption or by its tab onto another docked pane should merge it into that pane's tabs. Today the windows inside a docked zone do not offer themselves as drop targets while a drag is running, so the drop does nothing useful. Disposing a zone together with its windows also must not trigger re-layout of a half-torn-down zone.

When a redock drag runs, drop targets probably come from controls that can add drag areas. WindowZone holds the ContentWindows of a docked side, but it does not take part, so a content window inside a zone never contributes its areas. I will make WindowZone an IDragAreaSource. Its AddDragAreas goes through contentWindows and asks each window for its own areas. Each window already knows how to add these areas. Letting the zone forward the call keeps the drop logic in one place, and I don't copy any rectangle math into the zone.

There is a second problem, in the handler that runs when a window leaves. Right now it clears window.WindowZone, calls Tools.RemoveControl, and then, once contentWindows.Count reaches zero, does more work. The tests pin down that the empty side zone goes away after a pane moves out. But when the zone itself is being disposed together with its windows, that same path would remove controls and lay out a zone that is going away. I will return early on Disposing or IsDisposed, and do it after resetting WindowZone so the back-reference is still cleared. The tests should drive real mouse events on the caption and on the tab. They should check that the dragged pane shares the target's ContentWindow and that the described layout is "Left:Explorer,Search@Search;".